The random family-name and given-name pickers in GameManager hard-code 999 as the upper bound for both the random range and the clamp, and player state is reset with a bare 0. If the name lists change size, these numbers silently drift out of step. The bounds should follow the real list limits, and the state reset should be readable.

Today the family-name helper draws ID from UnityEngine.Random.Range(100, 999) when it needs a random pick, floors ID at 0, and caps it at 999 before indexing FnameList. The given-name helper does the same against SnameList. Both depend on the magic number 999, so the limit is not tied to either list. The player reset also writes playler.state = 0 even though a STATE enum exists. The file already keeps limits in the MAX enum (MAX.TIME, MAX.TOWNLINE), so I'll take the bounds from MAX.FNAME and MAX.SNAME and reset state to STATE.NONE. This keeps them in the same style as the rest of the file instead of adding new constants.

I need to confirm that MAX.FNAME, MAX.SNAME and STATE.NONE exist with the right values. STATE.NONE should be 0 so the reset behaves as before. Note that the int overload of Random.Range excludes the max, so the random branch never reaches the cap. The clamp still allows ID to equal the MAX value, so each MAX value must be a valid index into its list, or the list must hold one more entry than that value. A test should pin a forced ID above the limit and check it is clamped to a real entry, and also check that random IDs stay inside the range.